The tests drive the screens by calling protected handlers such as OnDoubleClick and OnMouseDown through reflection. The only input that goes through the real message queue is a single key-down. Because of that, bugs that appear only when a user really clicks, right-clicks or double-clicks a grid cell, header or calendar label go unnoticed. The tests need to click, double-click, right-click and press keys the way the display delivers them, so that the event order matches what users see.

At present the Device test helper has a Press that finds the internal XplatUI.PostMessage by reflection and posts only WM_KEYDOWN (&H100) to the control's handle. It never posts a key-up, and the tests have no mouse equivalent. ScreenTests fakes a double click by invoking OnDoubleClick directly. That skips mouse-down, mouse-up, selection changes and context-menu logic, which is where the grid and calendar bugs probably live. I will move the posting code into Dialogs as a general Post taking a message number, wparam and lparam. I will build Key on it so it sends both key-down and key-up and then pumps. I will also add Mouse. Mouse sets Cursor.Position to the screen point, because some controls probably read the cursor rather than lparam. It then posts a WM_MOUSEMOVE followed by down and up, or down, up, double-click and up when twice is set. For the right button it uses &H204 instead of &H201, with the button flag in wparam and 0 on the up message. lparam packs Y into the high word and X into the low word.

I keep the approach of posting through the queue rather than calling OnMouseDown via reflection, because the point of the change is real message ordering. Press leaves Device, and any callers need moving to Dialogs.Key. The tests should click grid cells and headers at computed points and then assert on visible state. A header right-click should open cmbillcolums rather than expensemenu, one click on Bought should toggle a single row, and a double-click on a calendar label should make Rent current.